The bulk load of transfer lines and the transfer notification emails reach servers whose addresses are written into the code. Moving to another SQL Server or SMTP host means recompiling. Operators need to set these addresses in the program's configuration file instead, with current behaviour unchanged otherwise.

Today setGuardarTablasMasivamente builds its connection string from a template and swaps @SERVER for a fixed address. The transfer email path likewise sets enviarCorreo.servidorcorreos to a fixed host. I'll read both from application-scoped settings whose default values are the current addresses. That way a deployment whose config lacks the entries behaves exactly as before, and operators only override them under applicationSettings. A typed Settings class gives defaults and one place to look, which raw AppSettings lookups would not. User, password and database in that connection string are outside this task's scope.

LD_Traspasos is declared across several files, so the declarations become partial. Each member then has to exist exactly once. The strConexion field here and the copies of the quote-escaping helper in other parts probably collide, so I'll keep a single definition and check that every caller still resolves to it. A test should pin down that, with no config entry, both settings return the previous addresses, and that a config value overrides them.